The Unity engine blocks store their null check on the input component in local variables with vague names like `test` and `flag`. This makes the branching hard to read. They should say plainly that the variable means the component is present, with behaviour left unchanged.

In the ParticleSystem block, the input is cast with `as ParticleSystem`. It is then compared as UnityEngine.Object against null, so Unity's overloaded equality applies and a destroyed system counts as null. The result sits in a local called `test`. If that is false, the block sets errorMessage to "ParticleSystem is NULL" and returns early. After the early return, a second `if (test)` is always true. The OffMeshLink blocks do the same thing with a local called `flag`, an else-if on it, and the message "OffMeshLink is NULL". Neither name tells the reader what is true.

I'm renaming the local to `isNotNull` in every block of this kind, so `!isNotNull` reads as the error path. I'm keeping the cast-based comparison as it is. Switching to a plain reference check or `is null` would lose Unity's destroyed-object semantics. I'm not collapsing the redundant second condition either, because this is meant to be a rename only. A test should confirm that a null or destroyed input still sets the error message, and that a live one still fills the output, such as startdelayOut or rigidbodyOut.